The VDMMain code that dismisses the advanced query autocomplete suggestions still calls an older hide routine, even though the form implements IAdvancedQueryAutocompleteHost with its own HideSuggestions. Every hide request should go through that one host method, so hiding always behaves the same way.

Two places in VDMMain hide the advanced query autocomplete popup by calling HideAdvancedQueryAutocompleteSuggestions. One is the tail of a handler that returns early in some cases. The other is HideAdvancedQueryAutocompleteDuringTyping, which hides the popup and then refocuses txtSQLAdvancedDetails, but only when NavigationFrameMain.SelectedPage is NavPageAdvQuery. The form also has IAdvancedQueryAutocompleteHost_HideSuggestions, the implementation of the host's HideSuggestions. So there are two routes to the same job. I probably want to remove the old helper or let it drift, and then these callers would break or act differently from what the autocomplete controller asks for.

I'll point both callers at IAdvancedQueryAutocompleteHost_HideSuggestions. It is private but can be called from inside the class, so I don't need a new wrapper. The page check and the focus restore in the typing path stay as they are.

Before anything else, I need to check whether HideAdvancedQueryAutocompleteSuggestions has other callers or did extra work that the host method skips. A test should confirm that hiding during typing clears the suggestions and gives focus back only when the advanced query page is selected.